The KC112 test case "A-GPS & A-BDS Moving scenario and periodic update EN-DC Fr1 CPlane" builds its radio access technologies from `RadioTechnology.Lte + RadioCategory.Separator + RadioTechnology.Nr`. The other KC112 EN-DC test cases use a literal. It should report "Lte,Nr" the same way they do, so the test plan shows and filters all EN-DC cases consistently.

Right now the test case metadata joins `RadioTechnology.Lte`, `RadioCategory.Separator` and `RadioTechnology.Nr` into one string. Sibling KC112 test cases, such as the Modernized Gps Moving and Dynamic Range cases, already set `RadioAccessTechnologies = "Lte,Nr"` as a plain literal. One of them still builds the value with an interpolated `RadioAccessTechnology` string and is also moving to the literal. Whether these helper types produce exactly "Lte,Nr" still needs a look. If the separator or the enum names differ, this case would not line up with the others. I am using the literal the other cases use rather than routing through another helper, because the literal is what the rest of the package already relies on.

Across the package, the using directives are being adjusted along with this. This file needs `VelreFen.Contest.CmxPerf.Lbs.PropertyContainer`, probably because a type this file uses now lives there. After the change I should check that `RadioTechnology` and `RadioCategory` are no longer referenced here, and that the file still compiles. A test should pin that this test case's `RadioAccessTechnologies` equals "Lte,Nr", the same value the other EN-DC KC112 cases report.